The chat message formatter builds its decorated text in a local variable named `r`, which says nothing about what it holds. The same kind of cryptic naming turns up in nearby chat and chest UI code. The formatter should read clearly, with a descriptive name for the accumulated message text. Its output must stay exactly the same.

The method starts from `msg_text` and builds up a string in `r`. For each entry in `mentioned_persons.chatPersons` it prepends the nickname, coloured `blue_my_tag` when the person `isMe` and `red_not_my_tag` otherwise. For PRIVATE_RECEIVED or PRIVATE_SENT messages it then prepends a violet private tag, using our own nickname or `targetPersonInfo.nickName`. The logic is fine. The only problem is that `r` tells the reader nothing, even though it is reassigned in several places. I am renaming it to `text` because it holds the message text being decorated. I considered a StringBuilder or collecting prefixes in a list, but that would change more than naming. The existing comment about prepend order also depends on this exact sequence of reassignments, so I am keeping it.

This is a rename only. The ordering, format strings, colour tags and return value all stay as they are. The same cleanup goes through the sibling files: `cm`, `ci`, `ist`, `tg` and `rune_count` get clearer names, and the `sePriceFree` typo becomes `setPriceFree` at every call site. A test should confirm that the formatted output is unchanged for plain, mentioned, sent-private and received-private messages.